On iOS, connecting to a Spirobank Smart finds the accessory again by matching its name and serial number against the connected accessories. That breaks if two share name and serial, or if the list has changed. Connect should use exactly the accessory that discovery reported.

Right now Connect searches EAAccessoryManager.SharedAccessoryManager.ConnectedAccessories with First, comparing a.Name + "|" + a.SerialNumber to device.NameAndSerialNumber. That string match is fragile. First throws if the accessory disconnected after discovery. If two accessories produce the same combined string, it silently picks the wrong one. ValneviaDeviceInfo already carries a NativeDeviceInfo slot, but it only has a setter, so the platform code can't read it back. I'll add a getter on the shared side and have Connect cast NativeDeviceInfo to EAAccessory. Once Connect stops matching by name, System.Linq can go.

I still need to confirm that discovery actually stores the EAAccessory in NativeDeviceInfo when it reports each accessory. If it doesn't, the cast yields null or throws. A test should check that Connect opens a session on the very accessory object that discovery passed to the callback. It should also check a device whose NativeDeviceInfo was never set, since the cast gives null there and the session constructor would probably fail.